The environment-variable setter still compares against the old enum member names: CallerId, MyId, BoardMasterId, ScenarioMasterId and TacticsRound. The enum values are being renamed across all the variable setters so the names describe what they return. This file must follow, or it no longer compiles against the renamed EnvironmentVariableType. What each value returns must stay the same.

Right now GetValue branches on EnvironmentVariableType. CallerId returns eventInvoker.CharacterIdInvoke. MyId returns the using character's Id. BoardMasterId returns BoardData.GetActualId(). ScenarioMasterId looks up the scenario master through eventInvoker.ScenarioId. TacticsRound returns the tactics window's Round as text. The same renaming pass is touching the board, character, item, skill, scenario and control setters. So EnvironmentVariableType probably gets the new members InvokerCharacterId, OwnCharacterId, BoardId, OwnerId and Round, and the old ones go away.

I only swap the identifiers in the comparisons and leave every branch body alone, so behaviour stays identical. I don't add aliases for the old names, because the other setters drop theirs too. The branch that returns eventInvoker.ScenarioId keeps its condition as it is. I still need to check other places that use these members: UI pickers, serialization, and any stored data that names values by string. If the values are stored as strings, old saved data could stop resolving. A test should pin down that each renamed member still returns the same source value as before, especially that Round is still the round as text and BoardId is still GetActualId().